When the redial list is loaded from its saved file, the entries come back in reverse order. The most recently dialled number ends up at the bottom after a restart. Loading should keep the order the list had when it was saved, so the newest number stays on top.

The loader clears m_redialList and m_redialNumbersMap. It then feeds each stored entry through AddRedialListEntry with both flags false. That add path inserts at the top, so walking RedialListEntries from first to last reverses them. The file stores the newest entry first, which means the oldest ends up on top. The existing comment even says the loaded order "comes out reversed", so this behaviour is known and simply not wanted. I'd rather not write a separate bulk-load path, because the add path already collapses duplicates and enforces the 30-entry cap. Reversing the loaded collection before the loop keeps all of that and fixes the order. Re-entering the lock stays fine because it is the same thread.

One edge case is duplicates. Iterating from the oldest end means a later, newer occurrence is added last. Whether that keeps the newest position depends on how the add path handles an existing number, and I still need to check that. The cap also matters: with more than 30 entries, the oldest ones are added first and should be the ones pushed out, which is the right outcome. Reverse() mutates the store object's list, which is probably harmless since it is a load-only object, but I should confirm nothing reuses it. A test should save a few distinct numbers, reload, and assert that the order is the same. It should also cover a duplicate and an over-cap file.